Tag and scene names such as "veik", "Menu", "KeepBetweenScenes", "Lights" and "sc2" are typed out as string literals in many scripts. A typo or a rename silently breaks collision triggers and scene handling. Each name should be defined in one shared place and referenced from there.

Today RunZone checks for the player by comparing against the literal "veik" in both OnTriggerEnter and OnTriggerExit. The same literal is repeated in PulseUp, EndColider, BreakOnTriger, collectable, the wormhole trigger, the tutorial trigger and FallOnColide. It also appears as the default of triggeredByTag in the trigger base class and in ButtonOnCollision. Menu code repeats "Menu", "KeepBetweenScenes", "Lights" and the "sc2" scene name. If one copy drifts, CompareTag never matches and nothing reports it.

I'll add named constants on GeneralInfo, since that class already holds shared game state such as soundOn. Then I'll replace every literal with those constants. In RunZone only the tag argument changes. The velocity condition and the inside flag stay as they are. The serialized triggeredByTag fields keep working because only their initializer changes. Values already saved in scenes are unaffected. A test should confirm that each constant equals the tag string currently defined in the project, so that player triggers still fire.